The executable-memory helper should build and report errors correctly on every runtime and compiler the project targets. Today its mmap and munmap failure paths use an error-retrieval API and an nint construction form that probably aren't available in all of those configurations, which may block the build. The wanted result is the same behaviour: MAP_FAILED is still detected, and the thrown messages still carry the real errno. This matters because it is the allocation path every translated AMD64 body runs through.

On Linux and macOS, the mmap helpers compare the returned address against `new nint(-1)`, which is MAP_FAILED, not 0, as the comment notes. They then build the exception text from `Marshal.GetLastPInvokeError()`. `Free` does the same after a nonzero `munmap` result. The Windows branch already uses `Marshal.GetLastWin32Error()`. Nearby code has the same kind of API spread. It uses `ToInt64()` on handles and `ref` on `TryGetSegment`, and I am aligning those too. So the goal is to rely only on the plain, long-standing surface.

I'll switch all three POSIX messages to `Marshal.GetLastWin32Error()`. For P/Invokes declared with `SetLastError=true`, it returns the captured errno on Unix, so the messages keep the same meaning. I still need to check that the `mmap` and `munmap` declarations set `SetLastError=true`. Otherwise both APIs would report a stale value. For the sentinel, `(nint)(-1)` is a plain cast, and the sign extension must stay intact. The compared value has to be all-ones at pointer width, not a zero-extended 32-bit value, or a real failure would slip through as a usable address. That also makes the Windows and POSIX paths read the same way.

A test should force mmap to fail, for example with an absurd length. It should assert an `InvalidOperationException` whose message names mmap and an errno. A second test should call `Free` with a bogus pointer on Linux or macOS and check the munmap message. An allocate and free round trip should still work unchanged.